Issue 22: several chord naming and analysis problems. With sharp naming, F comes out as E#: in Chord Helper, in Sharped naming, and when transposing into A. Keys such as F# should still spell it E#. Chord analysis ignores chord types that users define in Chord Types, so their chords are never identified. Analysis also scores the same chord shape differently depending on its root. I need regression tests that lock in the correct behaviour: F is named F except where the key calls for E#, user types are recognised, and scores do not depend on the root.

The sharp note array currently puts E# at the F slot, index 8, so it maps to value 9. A plain sharp name for F therefore comes out as E#. The override that assigns E# to 9 just repeats what the array already sets. Once the array holds F, the override becomes the only way E# reaches the dictionary, and keys like F# should still get E# through their own overrides. The test needs to check four things: a bare Note of F named with ENoteNames.Sharp gives "F"; key A gives "F"; key F# gives "E#"; and NamedNote("E#") still resolves to value 9, so parsing E# does not break.

In the analyzer, the scoring loop walks the built-in ChordTypes array and never DictChordTypes. Loading a user list through Chord Types' Save therefore has no effect on the results. The loop should walk the types in force instead, and Rarity still depends on the Index set on those objects. A second problem: for a type with no fifth voice, the comparison fifth is built over ch0.RootNote. The rest of the comparison happens in a frame shifted so the root is A, so the fifth should be built over fiveA. Otherwise the scores drift with the root.

The test checks this by analysing the same shape as Am11 (A C D G E) and as Dm11 (D F G C A). The two full score sequences must be equal, and so must the scores of the named results. For user types, I take ChordTypeList(true), add a 13sus4 type, load the list, and expect C13sus4 from C F G Bb A. Because loading changes shared static state, ResetDefaultChordTypes runs in a finally block so other tests are not affected.